The combined UTDF (.csv) reader and writer is still tied to the desktop UI. It sets the WPF mouse cursor, reports open failures through the error-log form, raises errors through the old exceptions unit, and uses WPF colours for its status messages. Because of this, the core project cannot open a combined CSV file without the WPF application around it. The goal is for this file type to live with the core Synchro code. It should read and write the same way, work when no main window exists, and not compile a second, conflicting copy of the network-file class.

Today `TCombinedFile` pulls in a long list of namespaces: WPF input and media, log4net, DevExpress, the phasing-and-timing view library, and the old common and constants units. Most of these only matter in a few places. `ReadFile` and `WriteFile` set `Mouse.OverrideCursor` to `Cursors.Wait` and clear it in `finally`. A failed `OpenRead` goes to `ErrorLogFrm.ErrorLogFrmUnit.AddError`. The catch around section parsing goes to `CommonExceptionsUnit...PrepareAndRaiseException`. The final status lines call `CommonConstantsUnit.MainView.SetStatus` with `DelphiFunctions.ColorToInt` over `Colors.Green` or `TEMP_BLUE_COLOR`. Each of these ties the class to an assembly the core library cannot reference.

I want every UI touch to go through the interfaces the core already exposes. The cursor becomes `CommonInterfacesInit.MainView?.EnterWaitState()` and `ExitWaitState()`, kept in the same try/finally positions so the pairing stays the same. Status goes through `MainView?.SetStatus`, with colours from `SynchroColor.Green.ToInt()` and `CommonConstants.TEMP_BLUE_COLOR.ToInt()`. Errors route through the network's project, using `net.project.ProjectModel?.ErrorLog?.AddError` and `ProjectModel.PrepareAndRaiseException` with the core `TExceptionLevel`. Reaching these through `net` beats adding new static hooks, because the file already holds the network it reads into, and each loaded project owns its own log.

The null-conditional calls matter. When the project is opened without a main view, as `SynNetwork.LoadCSVFile` probably will be, `MainView` is null. The wait state and status message must then be skipped, not throw. The catch path calls `PrepareAndRaiseException` on `ProjectModel` directly. I need to check that a project model is always attached to a network that reads a combined file, or else guard that call as well.

The base class now takes the network in its constructor: the new link and time-plan file classes pass `a_net` to `TSmartTextFile`. So the parameterless `TCombinedFile()` has to call `base(null)`. `LoadCSVFile` constructs it with `this`, so I need to make sure a constructor taking the network exists and is the one callers use. The section classes it drives, such as `TLinkFile` and `TTimePlanFile`, come over with it. `SetOf`, `NetworkChangeEnumsSetEnum`, `EFlagsEnum` and the `SynCombinedFileUnitUnit.gTempDat` scratch array must resolve from the core namespaces I import, and that still needs a look.

The old `TNetworkFile` in this file is a second copy of a class that now builds from its own source under the Synchro folder. Leaving it in would probably give a duplicate type. Deleting it outright would lose a reference copy while the port settles, so I'll fence it behind a `SYN_OLD_NETWORK_FILE` symbol that nothing defines. The comment will name the copy that actually builds.

A test should run `LoadCSVFile` with no main view registered. For a missing path it should return a failed result with the "could not be read" message, and an error should be logged under "CSV Read" if the project has a log. For a valid combined file it should return the UTDF version from the `[Network]` section. The test should also check that `EnterWaitState` and `ExitWaitState` are called in matched pairs on both read and write when a view is present, and that the read-then-write round trip of the link and timeplan sections is unchanged.